The `list` output reports every local account as inactive, and the password flags read back for an account (expires, changeable, required) are always false, whatever Windows actually has set. Listing and setup should reflect each account's real enabled and password state so maintainers can trust what the tool reports. The account code also needs to build against the current account-information class.

The WMI query over local accounts fills each UserAccountInformation by calling ToString() on the Disabled, PasswordExpires, PasswordChangeable and PasswordRequired properties and checking Contains("FALSE") or Contains("TRUE"). Those WMI values are booleans, and a .NET bool prints as "True" or "False". An uppercase substring never matches, so Active and all three password flags always come out false. The code also assigns a property named Expires, while the account-information class exposes PasswordExpires. I'll cast each value to bool, negate Disabled for Active, and assign PasswordExpires. Case-insensitive string matching would also work, but a direct cast says what the value is and doesn't depend on how it formats. One edge case is a null property, which the cast would turn into an exception. I expect WMI always fills these four for Win32_UserAccount, but I still need to confirm it.

InitUserAndCheckIt logs the current identity through WindowsUserAccounts.WriteCurrentIdentityToLog. I'll put a small WriteCurrentIdentityToLog in this class, logging WindowsIdentity.GetCurrent().Name through Logger.TheLogger, and call it as WindowsAccountUtils.WriteCurrentIdentityToLog, since Program already uses that class name. A test should disable one account and leave another enabled, then check that the listing shows the first as inactive and the second as active, with the password flags matching what `net user` reports.